Many test classes each carry their own copy of a small helper that opens a connection through the program's Common object, runs one parameterised scalar query and closes it. The copies drift apart and are tedious to keep in step. I want a single shared way to do this that every test class uses.

Today ZentazaConfigTests' Sql opens a MySqlConnection with Common_Module.Common.OpenConnection2, asserting it succeeds. It then binds @VALUE, returns ExecuteScalar and closes the connection. The same body appears in DispBatch, the server-exchange, RptConfig, DispRestore, Reprint, VisualFillerAid, Extract and ImportExportPrint tests. Only the Common instance, the database and the parameter set differ: @ID, @NOW, @PC, @MOIS, or none at all. So I want one Run_Sql in a Zentaza.TestSupport module that takes the Common object, the database, the text and name/value pairs. Each class's Sql, Hist or SA keeps its signature and defaults and becomes a one-line call, so no test body changes.

Since each project has its own Common type, Run_Sql probably needs a late-bound or loosely typed first parameter, and that needs a look. The shared version should still assert that OpenConnection2 succeeds. It should also close the connection. Pairs must bind in order, and an empty pair list must work for Extract. The existing tests passing unchanged is the check.